The faculty workshop's phase checks are fragile. Several places compare phases by casting FacultyPhase05 to int, and one of them, the fill-stage check, hard-codes the number 8 instead of naming the phase it means. If anyone reorders or inserts phases in the enum, that check silently points at the wrong stage, and gear visibility and fill-bay prompts could break without any compiler warning. I want every ordering check in this class to compare phases by name, so the intent is readable and stays correct when the enum changes. Gameplay behaviour today must not change.

In this partial of OpeningFacultyWorkshop05, phase ordering is checked in a mix of styles. FillStage returns `(int)Phase >= 8`. Sync casts both sides to int to decide whether victoria is displayed and whether each ingredient source shows. The gear visibility in Sync and the fill-bay prompt block do the same cast-and-compare against FillApproach and Gears. Other checks nearby already compare the enum directly, such as `ph < FacultyPhase05.SeverinIntro`. C# enums support relational operators on their underlying values, so the casts add nothing, and the literal 8 is the real hazard.

The magic number only works if FillApproach has the value 8. The gear checks in Sync and in the bay-prompt block already use `(int)FacultyPhase05.FillApproach` as the lower bound for the fill stage, so FillApproach is probably the phase 8 is meant to be. Before replacing the literal I need to confirm in the enum definition that FillApproach really equals 8. If it does not, swapping it in would change behaviour rather than tidy it. I could add a FillStage-style helper for every range, but comparing by name is enough and matches the existing style.

The rewrite is mechanical everywhere else. `(int)a >= (int)b` and `a >= b` give the same result for an enum with an int-compatible base, and that holds for victoria's display, the `<= Recipe` source condition and the `FillApproach..Gears` range. In the source condition the cast form and the new form group the same way: `&&` binds tighter than `||`, so `flyingItem == i` stays an independent alternative. I will leave that grouping untouched. Phase is read through a property in the prompt block, so each read still happens the same number of times.

Nothing outside this class should need editing, though I'll search the rest of the project for other `(int)Phase` comparisons or literal phase numbers worth the same treatment. A test should step through each FacultyPhase05 value and check that FillStage is false before FillApproach and true from it onward. It should also check that victoria, the sources and the gears have the same visibility as before at the Recipe, FillApproach and Gears boundaries.